The SSF/HIB controllers each attach their own certificate-validation callback to ServicePointManager. One of them adds a fresh lambda on every request, so the global callback list keeps growing. Every controller should share a single check, registered once however many requests run.

Right now PatientsImagesController keeps its own static callback and lock. It removes and re-adds that callback under the lock on each request. Other SSF controllers remove and re-add their own delegates without a lock, and some use a private static ValidateServerCertificate method. One controller adds a new lambda on every call and never removes it, so the multicast ServerCertificateValidationCallback grows per request. Because the separate delegates are different instances, each controller's remove/add only dedupes its own entry. The rule is the same everywhere: accept only when sslPolicyErrors is None. So I want one static class holding a single delegate and lock, with a Register method that does the remove-then-add under the lock.

Every call site switches to that Register call. The now-unused per-controller fields and methods go away, and so do the usings they needed, if nothing else uses them. A test should call Register several times, from concurrent threads too, and check that the invocation list holds the shared callback exactly once. It should also confirm that a certificate with any policy error is still rejected.